When the embedded report page lacks one of the elements we hide (the sidebar, the horizontal menu, the page body, or the export button), the page-cleanup script stops partway. The remaining elements then stay visible. Each element should be hidden or adjusted independently when present, and a missing one should simply be skipped.

The script passed to blinkBrowser1.InvokeJSW runs four statements in sequence. Each takes the first element returned by getElementsByClassName and sets a style property on it. If a class is absent, indexing [0] gives undefined, and reading .style on it throws a TypeError. Execution stops there, so every statement after the failing one is skipped. For example, a page with no 'horizontal-menu' would keep its page-body padding and its export button.

I could wrap each statement in try/catch or add explicit if checks. That is wordier than the code needs. Instead I'll fall back to a throwaway object with an empty style, using `|| {style:{}}`. The assignment then lands harmlessly when the element is missing. Behaviour is unchanged when all four elements exist, and only the first match per class is still touched. A test should load a page missing one class and confirm that the remaining three are still hidden or padded.